In the grid formatting setup, the local variable that holds the detail weight decimal format is named Weightformat. That name breaks the camelCase style the neighbouring locals follow, such as feeAmountformat. It should be renamed to match local naming conventions so the code reads consistently, with no change in behaviour.

This block builds a format string by prefixing "F" to the weight-decimal system setting. It then assigns the result to the DefaultCellStyle.Format of the "Weight" column in dgvSpecificationDetail. The local is called Weightformat, with a leading capital, so it reads like a type or property rather than a local. I'm renaming it to weightFormat. The nearby feeAmountformat also has an inconsistent lowercase "f". I'm leaving it alone for now to keep this change narrow, though it probably deserves the same treatment later.

The variable is declared and used only inside this block, so the rename touches just the declaration and its single use. The column key "Weight", the setting constant SETTING_GOODSWEIGHTDECIMAL and the "F" prefix all stay exactly as they are, so the displayed format cannot change. A build would confirm nothing else referenced the old name. No new test is needed, though a quick check that detail weights still show the configured number of decimals wouldn't hurt.